Adding an item to a DatabaseCollection through the generic IList or ICollection interface currently skips the collection's own Add. A derived list that overrides Add, such as a linked list, then never makes its link. Every generic interface Add should run the collection's Add, just as a direct call does.

DatabaseCollection<T> derives from BindingList<T> and declares `public virtual new void Add(T item)`, which only calls base.Add. Because it is `new` and not an override, it hides the base method without replacing the interface mapping. Code that holds the collection as IList<T> or ICollection<T> (generic helpers, LINQ-style utilities, binding code) therefore reaches Collection<T>.Add directly. Any subclass override of Add is skipped, and a linked collection quietly loses its link.

I can't change the inherited interface slot directly. Instead, I re-list ICollection<T> among the class's interfaces so the class re-implements it, and give it an explicit ICollection<T>.Add that forwards to the virtual Add. IList<T> inherits Add from ICollection<T>, so both routes are covered. The other ICollection<T> members map to the class's public ones, so Remove, which the class declares itself, now maps to its own Remove and the rest to the inherited ones. Inside the explicit method, the call to Add resolves to the class's public virtual member, not back to itself, so there is no recursion. The non-generic IList.Add still goes straight to BindingList, and Remove, which is also `virtual new`, probably needs the same look. A test should cast a subclass that overrides Add to ICollection<T> and to IList<T>, add an item, and check that the override ran and the item is in the list.